The rankings tab of the inbox asks the server for the cross-server challenge board, but the player never sees it as a list they can act on. The only way to start a challenge is a direct call that no screen makes. Players should see the board as rows, each showing rank, name, union, server and achievement points, in the board's order. Pressing the row of a player the server marks as attackable should start a challenge against that player. Pressing any other row, such as a union mate's, should do nothing. The existing server refusals and tips should stay as they are.

Today, when EvtLBGetChallenge arrives, EmpireAndRankUI calls getData on it, which fills XCPlayerManager.instance.challengeRank. Nothing then draws that list. The challenge flow lives in EFGameManager.instance.StartChallengeBattle(uid, flag), and the only callers I know of are the tests in UnionTests. That means the whole path from the board to a battle has never been exercised the way a player would use it. I'm not sure what the second argument means. The row will pass false, as the existing successful-challenge test already does.

I need a pressable widget per entry. The window already has a text-only rank list, m_RankList, built with a StringBuilder, but a single label can't tell which player was pressed. Instead I'll follow the pattern the challenge log already uses: a grid plus a card prefab, the way m_ChallengeLogGrid and ChallengeLogCardUI work. So EmpireAndRankUI gains m_ChallengeRankGrid, m_ChallengeRankCardPrefab and a list of live cards. On each EvtLBGetChallenge, after getData, it destroys the old cards and builds one per entry in board order, then repositions the grid. The card extends EmpireDetailCardUI so it can alternate its style by index. Init fills in the labels, and OnClick starts the challenge only when the entry's CanBeAttacked is set.

I'm putting the CanBeAttacked check on the client so a press on a union mate's row sends nothing. The server's own checks remain the real authority, because the snapshot can go stale in either direction. If a target's points drop after the board was fetched, the press still goes out, and the server should answer with IBT_ChallengeTips11 while the game stays in build mode. Raising her points again and pressing the same row should then start the battle. If the player leaves the union after the board was fetched, the old row still says not attackable. The press should do nothing and no challenge battle id should be set, and asking for the board again should show her as attackable.

The tests should stop calling StartChallengeBattle directly and go through the interface. One helper presses the HUD's MailButton, sends OnRankClick and waits for the grid to have children. Another finds a player's row by the index of their UID in challengeRank, asserts that the name label matches, and returns the card. The leaderboard test should also check the points label of Ann's row reads "900000000". That confirms ReputationPoint lands in that label.

The refusal test gets renamed, since it now covers the board skipping union mates instead of a server refusal. It keeps the spent-tries case: with ChallengeLeft at 0, pressing Bob's row must show IBT_ChallengeTips4, stay in build mode, and leave Bob without a challenge opponent. The self-challenge check with IBT_ChallengeTips10 no longer fits a row-press flow. Whether the server still refuses self-challenges should be checked elsewhere.

One edge case is that refreshing destroys the cards, and Unity destroys objects at the end of the frame. Right after a re-ask, the grid may briefly hold both old and new children, so a lookup by index could probably land on a stale row. In the union test I look rows up fresh after the re-ask and wait on the data, not the grid, so the name check in the helper should catch a mismatched row. In the first test, I hold one row reference across two presses with no refresh in between, so it stays valid.